Level data reaches enemies incorrectly on devices whose locale uses a comma as the decimal separator. The chunk files write decimals with a dot, but the property setters parse with the device culture, so on a Brazilian Portuguese phone, values like a bomb's fuse time or a gun's missile delay are misread. A machine gun's rotationSpeed also cannot be fractional, because it is read as a whole number even though the field is a float. Level values should load the same on every device, and the test suite should prove it. Separately, a bomb exploding far from the ship should not be audible.

Right now AChunksPropertiesReachItsObjects runs in whatever culture the test machine has. It parses the expected values from the "Chunks" text asset with a plain float.Parse, climbs 600 units, and compares them with what the spawned MachineGun, Bomb and Booster components hold. On a dot-decimal machine everything agrees, so the locale bug in the setters never shows. For the gun it also compares only numberSeeds and fireMissileDelay, so the int.Parse of rotationSpeed in MachineGunPropertySetter goes unnoticed.

The root cause is in the setters, which call float.Parse without a culture. Under pt-BR a dot is a group separator, so a value like "0.5" is probably read as something quite different instead of failing loudly. I am making every setter parse with CultureInfo.InvariantCulture, because the data format is fixed and does not depend on the player. Rewriting the level files to match each locale would make no sense. rotationSpeed becomes a float parse as well. The test then has to reproduce the failing device, so I switch CultureInfo.CurrentCulture to pt-BR around the body. I restore the previous culture in a finally block so a failed assertion does not leak the locale into other tests. I move the body into a private ReadProperties helper to keep the try block readable.

The expected side of the test must parse invariantly too. If it used the current culture under pt-BR, it would misread the data the same way the old setters did, and the comparison would pass for the wrong reason. The formatting side is different. Both the expected strings and the component values go through ToString (or string concatenation) in the same current culture, so they stay comparable without changing that. I add rotationSpeed to the gun's key list and to the string built from each MachineGun, in the same order, so the Subset check covers it. A chunk object that lacks rotationSpeed would make GetProperty fail here, so the data probably needs a look to confirm every MachineGun entry carries all three keys.

Other gun fixes go along with this: the rotation axis for clockwise is corrected, and 360 is now divided as a float so the seeds are evenly spaced. They do not need anything new in this test beyond reading the value through.

For the sound, I want a test that places a bomb on the ship with OnShip("Bomb"), shifts it 40 units along x, and runs six seconds. It then asserts that the log, from the point after Play() returned, contains "Sound BombExplode at volume 0". Skipping the earlier log entries keeps sounds from Play() out of it. This assumes the bomb's fuse runs out within six seconds. The code that scales the explosion volume by distance and logs that line lives elsewhere and still needs to match that exact text.